The host exposes no HTTP routes for creating a user or for putting a user into a user group, so `utils.CreateUser` and `utils.AddUserIntoUserGroup` can only be called in-process. Callers need to create a user from an email and domain, get back the generated username, user id and result code, and then add that user to a group over the same XML interface.

The route table maps paths to `Route.Of<T>` handlers that deserialize an XML request and pass it to backend code. For `utils.CreateUser` and `AddUserIntoUserGroup` the hard part is the `ref` parameters: `username`, `userId` and `errorString` are outputs. I plan one request class that carries every argument plus `result` and `errorString`. Each handler passes the class's fields by ref, writes the return value into `result`, and returns the same object, so the outputs serialize back to the caller. The alternative is separate request and response types per call, which adds types for little gain. `AddUserIntoUserGroup` returns a bool. I map true to 0 and false to 1 so both routes report `result` the same way. I pass 0 for the extra integer arguments. What that parameter means still needs checking.

The test should cover several cases. Creating from `erin@corp.example` in domain CORP yields the username `CORP\erin` and result 0. Creating the same user again yields result 2. A username that names a different domain yields result 1. After adding the user to group 2, `GetGroupIdsOfUser` contains 2.